The code that builds MePOS frames is full of bare numbers: the link length setting of 1, destination channels such as 11, 2, 4, 1 and 8, destination node 1, and message type 97. A reader cannot tell which device channel or framing mode a call targets without checking the protocol documentation, and mistakes are easy to make. These values should be expressed by meaningful names, shared across the project, while the bytes sent to the device stay exactly the same.

In this class the constructor sets up a LinkEncoder with CRC enabled and calls setLengthSize(1). Both setDiagnosticLed and the other IO-state path send a SetIOStateMessage with setDestChannel(11) and setDestNode(1). Nothing tells the reader that 11 is the IO buttons/LEDs channel or that node 1 is the MePOS brain unit. The same literals appear in the printer, Wi-Fi/admin and response-matching code, so one set of shared names is better than a local constant per file.

I am putting channel and node constants on MessageBuilder, because builder calls like withDestinyChannel already live there. Here that means CHANNEL_IO_BUTTONS_LEDS and NODE_MEPOS_BRAIN_UNIT, and this file needs a using for com.dorbeza.meposconnect.message. For framing I am using LinkEncoder.LENGTH_12BIT, and LinkDecoder16.LENGTH_12BIT on the decoder side, so the length mode is named by the class that reads it. Every constant must keep the literal it replaces. LENGTH_12BIT must still equal 1, or encoder and decoder framing would drift apart. The comment in the response matcher that talks about a one-byte length field probably needs another look against that name. I am leaving setSourceNode(1) and setTag(0) alone. They are source and tag values, not destinations, and giving them names is a separate decision.

The other files change in the same way, so the printer, switch-data, reset and response-matching paths all use the same names. A test should encode a SetIOStateMessage for a diagnostic LED and compare the resulting ByteLump payload byte for byte with what the literal values produced before. It should also check that each new constant equals its old number, especially the length-size value and the GETPCONTROL type, which must remain 97.